Meetings created in the CRM and assigned to the current user should reach Outlook even when that user was never explicitly linked to the meeting as an invitee. Module-list and document-category lookups should also stop failing when no CRM session is open yet.

Two meeting tests build their CRM data with CrmSet and then call CrmRelate to link the meeting to AddInFixture.UserId through "users". One test then runs Fixture.Ribbon.MeetingsSynchronize. The other creates a CRM meeting carrying acm_id_c and then an Outlook appointment. Both meetings already set assigned_user_id to that same user. The explicit link probably does not match how colleagues or the CRM UI usually create meetings, so it likely hides whether the sync picks up meetings by assignment alone. I am dropping that link in both tests and keeping the contact relation in the first one. That way the tests exercise the realistic case instead of working around it. I still need to check that the meeting query in the add-in actually covers assigned_user_id, and change it if it does not.

Separately, the code that fetches available modules and the document category_id field calls GetAvailableModules and GetModuleFields with Properties.Settings.Default.SugarSessionID and assumes a live session. I am guarding each call with SingletonServiceCRM.Instance.Connect() and returning early when it fails, rather than calling the service with a possibly empty or stale session. The tests should pin down that a meeting with only assigned_user_id set and no user link still appears in Outlook after synchronizing. They should also check that the acm_id_c scenario behaves as it did before.